Error entries that the execution service writes to the Windows event log are looked up and written under a source named "Velvizo". The installed event source is named "Nodohost", so these errors never show under the product's own source. They should appear there whenever that source is registered.

Today Log writes every message with EventLog.WriteEntry, at error level with event id 500, under whatever GetEventSource returns. GetEventSource checks EventLog.SourceExists("Velvizo") and falls back to "Application" when that source is missing. The source name that actually gets registered on machines is "Nodohost", not "Velvizo", so the check probably always fails. Entries then land under the generic Application source, where they are hard to tell apart from other programs' errors. The fix is to check for and return "Nodohost" in both places, and to update the comment in Log to match. I keep the Application fallback because writing is still better than throwing when the source is absent.

I am not adding a step that registers the source here. CreateEventSource needs admin rights, and that step belongs to setup. Whatever registers the source still needs a look to confirm it uses "Nodohost".

SourceExists still runs on every call and may need rights to search all logs. The existing comment notes that, and it is out of scope for this change.

A test should confirm that GetEventSource returns "Nodohost" when that source exists and "Application" when it does not.